In the S Note transfer-to-PC path, a local list is created only as a second name for `transferSourcePathList` and is then used to set the export count and build the transfer parameters. This extra name makes the code harder to follow. It should be removed, and behaviour must stay the same.

Right now `_sNoteFileList` is assigned directly from `transferSourcePathList`. It is not a copy, only a second reference to the same list. It is then used twice: once to set `_SNoteExportCount`, which the comment says is the denominator for the first-half progress, and once as the array passed into `TransferPCParam` together with `SourceSnoteFileSize`, `tempFolder` and the callback. The alias does nothing, and it suggests there is a separate file list when there isn't. I'll remove it and read `transferSourcePathList` directly in both places. I'll keep the comment next to the count assignment.

Because the alias was only a reference, the count and the array contents stay the same, so progress reporting and the synchronous `TransferToPC` call behave exactly as before. Nothing else in this block needs to change. A test should confirm that `_SNoteExportCount` still equals the number of requested source paths, and that the transfer receives those same paths.